When one enemy is bumped by the player or by another enemy, every running tween in the scene stops: all other enemies freeze mid-move and any camera move is cut short. Only the enemy that was hit should stop. Separately, enemies never choose the last scene waypoint as a destination; every waypoint should be reachable.

In the collision handler, both the "Player" branch and the "Enemy" branch call DOTween.KillAll(false). That stops every active tween, not just this enemy's movement, and the existing comment already admits it also hits other enemies and the camera. I want to kill only the tweens targeting this enemy's transform, so DOTween.Kill(transform) is the narrow fit. It relies on the movement tween using transform as its target, which shortcuts like transform.DOMove probably do. I still need to check how the move is started: if it targets a Rigidbody or uses a custom id, Kill(transform) would leave it running. The rest of the knockback logic stays as it is.

The waypoint pick uses the integer UnityEngine.Random.Range, whose upper bound is exclusive. Passing list_vec.Count - 1 therefore skips the last entry, so I pass Count instead. A test should confirm that a hit enemy stops while others keep moving and camera tweens finish, and that over many rolls the last index gets picked.